The mouse-state tracker iterates its list of registered controls from a background check (CheckMouseState), while controls are added, removed or cleared on the UI thread. When the list changes mid-scan, the check can throw a collection-modified exception or work from a stale count. Registering and unregistering controls should never break that check.

Today CheckMouseState sleeps briefly, reads this.This.items.Count, then runs foreach over the live items list, comparing each item's CurrentState to MouseState.OUT. Add, Remove and Clear change the same list with no coordination. The comment I'm adding says those run on the UI thread. So a control added or removed during the scan invalidates the enumerator, and the count read beforehand can disagree with what gets iterated. I don't want the scan to hold a lock for its whole loop, since the per-item work could block the UI thread's Add or Remove. So I wrap each mutation in lock(items), and in the check I take a ToArray snapshot under the same lock. Count then comes from snapshot.Length, so it always matches what is iterated.

The foreach loops in Remove and Clear that find items stay unlocked, because they run on the mutating thread. An item removed after the snapshot may still be visited with Control set to null, and the loop body needs a look for that case. The focus-boundary tracker has the same pattern in CheckFocusLater, so it gets the same treatment. A test should add and remove controls repeatedly while the check is running and assert that no exception is raised.